The layout boxes for scripts (superscript, subscript, sub-superscript and others) are hard to read and maintain. The layout hooks and accessors they override or call carry opaque two-letter names: the placement step, axis, baseline and superscript-line computation, vertical stretching, element and layout access, text direction, italic detection and script-base preparation. Reading the superscript layout means first working out what each of those calls does. I want these members to have descriptive names throughout the box hierarchy, with rendering output exactly as it is today, so that changes to script positioning can be reviewed with confidence.

The superscript layout does its work through a set of overrides. TT places the base and the superscript: it calls VU on the base, zeroes both vertical offsets, and lays them side by side. The order depends on whether rA returns "rtl". If vU reports an italic base in rtl, it pulls the base back by 0.15 of the base's Pu. It then hands off to the static kU for the vertical shift. QT, RT and ST derive the axis, baseline and superscript line from the base box. In ST an accent superscript takes on the base layout's KT. Py and gT forward vertical stretching to the base. Every one of these reaches its data through uv and GU. The logic is sound, but the names say nothing.

The cause is in the shared box class. It declares these members under meaningless names, and every layout subclass must use the same names to override them. So I want to rename them at the source: uv to GetElement, GU to GetLayout, rA to Direction, TT to PlaceChildren, QT to FindAxis, RT to FindBaseline, ST to FindSuperscriptLine, Py to StretchesVertically, gT to StretchToHeight, VU to PrepareScriptBase and vU to IsItalic. The base class also gets plain names for its parent, decoration, inset, margin and border accessors.

I am choosing a straight rename over adding readable wrappers that forward to the old members. Wrappers would leave two names for each hook. A subclass could then override one and callers could invoke the other, and the wrappers would not help the override sites, which are exactly where the noise is. Renaming the virtual itself keeps a single point of truth. Because C# rejects an `override` that has no matching base member, any subclass I miss fails to compile instead of silently hiding the hook.

The risk is changing behaviour by accident, so I keep every expression the same and only swap identifiers. That covers the rtl branches, the 0.15 italic correction, the Unset checks, the accent test and the base.FindAxis chaining. Members I am not renaming here keep their names: FU, DU, CU, Ou, Pu, GT, IT, KT, LT, zT, jC, jB and kU. Only the accessor around them changes, so kU still reads the element's style through GetElement().Tw().rI() when it scales the x-height value. One detail needs care. A call such as baseBox.uv() or baseBox.GU() goes to another box, not to this one, and each must be renamed so it still resolves to the same virtual.

The same renames have to land in the base box class, the sub-superscript and subscript layouts, and probably every other layout that overrides these hooks or calls these accessors: under-overs, fractions, rows, tables and the like. Drawing and hit-testing code that calls Decorations, the inset and margin getters, or GetParent and SetParent also needs a look. I will search for each old name across the project rather than trust the compiler alone. A non-virtual helper that keeps its old name somewhere would compile quietly and stay cryptic.

Tests should pin down that layout output does not move. Superscripts need coverage in both ltr and rtl, with an italic base that takes the 0.15 shift in rtl, and with an accent superscript so that the superscript-line inheritance holds. Another case needs a stretchy base that forwards StretchesVertically and StretchToHeight, and one needs a base that is not a text-style large operator to exercise the offset branch in kU. Comparing box positions and sizes before and after the rename for the sub and sub-superscript layouts would catch any override that lost its link to the base hook.